Opening a job whose batch was last left on a later page fails to come up under Mono. This happens when the job has more pages than the thumbnail list shows before its first layout. Such a job should open normally, with the current page's thumbnail marked as focused and scrolled into view.

While filling the thumbnail list, the code walks the pages between BeginUpdate and EndUpdate. When it reaches the item for the current page, it colours it with SystemColors.Highlight, sets item.Focused = true and remembers it as currentItem. After the update block it calls EnsureVisible on that item. On Mono, the list probably looks for its focused item in its laid-out positions. Setting Focused during the update, before any layout has happened, breaks for an item beyond the first laid-out stretch, and the window never opens.

My fix is to keep the highlight and the remembering inside the loop and move the Focused assignment to after EndUpdate, inside the existing null check next to EnsureVisible. I will add a comment explaining why the order matters. Simply dropping focus would lose keyboard position, so I keep it. The test should create a job with 20 pages, set the current page to 20, close the job, and then start with /job=delta and check that the "Eclipse - Delta" window appears.